On Mono, when the main window is hidden to the tray and then shown again from the tray's Show, it misbehaves. Changing the taskbar setting makes Mono build a new window, map it again, and run Load a second time. As a result, the next song gets sent more than once as if it were new. Hiding and showing should work cleanly on Mono, the same way it does on .NET.

Right now DoHideQUAMENO calls Hide and then sets ShowInTaskbar to false. The show path sets ShowInTaskbar to true inside its try block, before the TopMost trick. On .NET this only changes a window style. On Mono, changing ShowInTaskbar recreates the window: it is mapped again even while it should stay hidden, and Load runs a second time. Anything that runs at startup in Load therefore runs twice. Probably that is why a song after a tray Show comes out as a fresh send more than once. I could make Load re-entrant instead, but that only covers one symptom; the window still gets mapped while hidden.

The simpler route is to skip the ShowInTaskbar toggle on Mono. There the window keeps its setting anyway. I detect Mono once, in a static readonly bool, by checking Type.GetType("Mono.Runtime") for null, and guard both assignments with it. The TopMost set-and-clear stays the same. The test should hide the form, call DoShowQUAMENO, and check that the form is visible. It then plays one song and checks that exactly one Song element arrives without a Resend attribute, with at least one marked Resend="1".